The project-file read path produces nullable-reference warnings when it passes the optional record key to the record query and calls Trim on the optional station edit task. Both values are already checked before use, so the warnings are noise. They make the build output harder to read and could break a warnings-as-errors build. The warnings should go away with no change in behaviour.

Inside this read method, recordKey is only used after a string.IsNullOrWhiteSpace guard, so it cannot be null when it is passed to CanvasRecordQuery.Select. The compiler still warns, probably because the target framework's IsNullOrWhiteSpace has no NotNullWhen annotation, so the guard does not narrow the type. stationEditTask is in a similar position. It is used inside a block that is probably entered only when a value was supplied, yet Trim on it is still flagged. I plan to add the null-forgiving operator at those two use sites. The other options are extra explicit null checks, which would duplicate the guards already there, or changing parameter types, which would ripple to callers. Neither is worth it for a warning-only fix.

Runtime behaviour stays the same. The exception mapping to RECORD_QUERY_FORMAT and the STATION_CAPSULE checks are untouched. I still need to confirm that the block around CreateStationCapsule really is guarded by a non-empty check on stationEditTask. The existing tests for record queries and station capsules should keep passing. A clean build with no nullable warnings at these sites is the real check.